The soundbar pre-measurement info class keeps its two flags in private fields with meaningless names, mb and mc. Readers can't tell which field backs which property without tracing the accessors. The fields should have descriptive names so the class is easier to maintain, with no change in behavior.

PwSoundbarBase_PreMeasurementInfo derives from PreMeasurementInfo. It exposes two bool properties, hasSubConnected and wirelessSurrounds, backed by private fields mb and mc, and the constructor sets both to false. The names carry no meaning, and nothing but the property accessors ties mb to the subwoofer flag or mc to wireless surrounds. I'll rename them to m_hasSubConnected and m_wirelessSurrounds so each field names its property and the m_ prefix marks it as a field.

I'm keeping explicit backing fields instead of switching to auto-properties. That keeps the edit a pure rename and leaves the accessors and constructor shaped as they are. The fields are private to a nested private class, so only the accessors and constructor inside this class should touch them, but I'll still check the project for any reflection or serialization that reads fields by name. The public property names, the defaults of false, and the get/set behavior stay the same, so existing tests on those properties should pass unchanged and no new test is needed.